Remote player ships can throw null reference errors in two situations. One is when a sniper-shot status update or loaded event arrives before the ship's firing cone exists. The other is when a ship respawns and its sails and steering are refreshed before its stats and alive state are set. These errors break the networked ship, so both paths need to be made robust.

In the status-effect handler, the SniperShot_Updated and SniperShot_Loaded cases only check `!_isMaster` before they call `networkFiringCone.ActivateSpecial` or `EndSpecial`. A remote ship can apparently receive these events while `networkFiringCone` is still unassigned, for example before setup finishes, and then it throws. I'll add a null check on `networkFiringCone` to both conditions. In the Updated case that also skips starting the ChargeSniperShot coroutine, which is fine because there is no cone to animate. In the Loaded case StopCoroutine gets skipped too, and that is harmless because the coroutine could only have started under the same guard. I'd rather skip the event than try to create the cone lazily here, because the handler shouldn't own setup.

In the spawn method, `UpdateSailsAndSteering(0f, 0)` runs right after the position and rotation are set. That is before the Spectator branch and before `_playerState` becomes Alive. The comment there says stats are set before the state turns Alive, so the sail/steering update probably depends on stats or state that aren't ready yet. I'll move the call to the end of the method, after the state transition. Tests should cover a sniper event on a remote ship with no firing cone, and a respawn from Spectator where sails update without errors.